When a test expects no error or message boxes, a failure only reports that the collection was not empty. It never shows which boxes appeared or what they said, so diagnosing it takes a rerun. Failures should show the captured captions and texts. The documentation should also say how to catch the boxes the main window shows during its own setup.

The Messages() helper returns a MessageList, which is a List<string> with a Timer. The timer closes modal error and message boxes and keeps their captions and texts. Tests check for none with Assert.Empty(messages). When that fails, the report says the collection is not empty, but the texts are buried or missing, and they are exactly what I need. I'll add a None() method on MessageList that asserts Count == 0 and uses the entries joined by newlines as the failure message. Callers then write messages.None() and the reason shows up directly. A custom assertion inside each test would repeat itself, so putting this on the list keeps it in one place.

I also want to record the ordering point in the Messages() doc comment. If the list is created before the main window, its timer also closes the boxes the window's setup shows. Probably this is why tests should put the messages using block before the window. Those tests then call Clear() after Show() so setup messages don't count against the screen under test. The existing area-F tests need that reordering, plus None() in place of Assert.Empty. The new groups test should use the same pattern.